When the verification board first opens, the upper ("OutlayBill") and lower ("StorStockIn") lists are not narrowed to a shop. The shop filter only takes effect after a later position change, so the first click in the lower list can leave the upper list unfiltered. Both lists should be narrowed from their first load, so the first click already shows only that row's shop.

Right now `initial()` calls `base.initial()` first and only then attaches `DetailSourceUp_PositionChanged` and `DetailSourceDown_PositionChanged`. The first load, and any position changes it raises, probably happen inside `base.initial()`. Those events find no handler, so the shop filter and the amount left are never set from the starting rows. Moving the two `PositionChanged` subscriptions ahead of `base.initial()` lets the handlers see that first load. I prefer this to calling the handlers by hand after the base call, because it keeps one path for every position change. The `CellValueChanged` subscriptions stay after `base.initial()`, since `DisapleProperty.Grid` is probably only ready once the base setup has run. I still need to check that both handlers tolerate running while the other source is only half loaded.

The test adds a second "StorStockIn" row for shop S02 and simulates a real mouse press on row 1 of the lower grid, through a small helper in the test support code. It should pin down four things, first that the lower list opens with two S01 rows. The lower position moves to 1. The upper list narrows to a single S01 row. After editing TempMoney to 700, `tstlLeaveMoney` reads "可分配金额:300".